This class is cluttered with code that does nothing: `ToString()` is called on values that are already strings, sensor objects are built only to be thrown away, and a loop counter is always zero yet still takes part in an index. This noise makes the code harder to read and review and draws analyzer warnings. I want these spots cleaned up so the code says plainly what it does, with no change in behaviour.

Today the sensor type label for types of 26 and above is built as "A" plus a char, which already gives a string, so the trailing `ToString()` does nothing. The `param[1]` entries from `message.Split(' ')` are strings too, so the `ToString()` before `Contains("ON")` and `Contains("OFF")` is pointless. In the EMG waveform loop, `k` is set to 0 and never changed, so `(k + j) * CHANNEL_COUNT / 4 + i` reduces to `j * CHANNEL_COUNT / 4 + i`. I can drop `k` and the temporary `l` and write straight into `emgwave`. The index stays the same.

The riskier item is the two places where `SensorBase sensor = new SensorBase()` comes just before a `switch (senType)`. That first object is probably overwritten on every path, so the allocation is wasted. But if I declare `sensor` without an initializer, the compiler needs every path through the switch, including any default case, to assign it before use. I still need to check both switches for that. If a path is missing, the compiler will tell me, and I would add an explicit default rather than quietly keep the wasted object. I prefer this fix to leaving the initializer in place, because it makes clear that the switch decides the sensor type. Tests should confirm the behaviour is unchanged: the type letters on both sides of the 26 boundary, the ON/OFF parsing of the upsampling command, and the interleaved layout of `emgwave` across all 16 channels.